The level manager is only a skeleton. Every member throws NotImplementedException: the total star count, the getter and setter for the selected level, chapter lookup, the list of a chapter's levels, the records that still need uploading, exam ticket purchase and use, and unlocking the next level. Any screen that touches levels, exams or chapter progress crashes. I want these to behave sensibly. Out-of-range ids should not throw. A bought exam ticket should persist across sessions until it is used. Unlocking the next level should go to the right chapter. The rest of the game depends on this class.

Right now every static on LevelInfoManager throws. That includes StarCount, GetSelectedLevelInfo, SetSelectedLevelInfo, GetExamChapter, GetChapterInfoById, GetLevelInfosByChapterId, GetNeedUploadRecords, BuyExam, UseExam, IsExamBuyed and UnlockNextLevel. Callers get nothing usable from the class. The class also carries unused usings for System and System.Collections, which I can drop. The data it needs probably already lives in LevelInfoData.datas and ChapterInfoData.datas. ChapterInfo is being filled in at the same time. It now computes its own LevelInfos by filtering LevelInfoData.datas on ChapterId, and it keeps unlock progress in PlayerPrefs. So this manager can mostly delegate instead of holding its own state.

StarCount becomes a sum of UnlockStars over every entry in LevelInfoData.datas. The selected level only needs to be a static int, defaulting to 0. It's session state, so I won't persist it. GetSelectedLevelInfo indexes LevelInfoData.datas with it, which treats the level id as the array index. I should confirm that holds for the generated data. AIInfoManager already indexes LevelInfoData.datas[levelId] the same way, so the convention looks consistent. GetChapterInfoById likewise treats the chapter id as an index into ChapterInfoData.datas. GetExamChapter returns ChapterInfoData.datas[ChapterInfoData.CHAPTER_EXAM].

For the edge cases I'd rather return null or an empty list than throw. GetSelectedLevelInfo and GetChapterInfoById bounds-check against the array length: negative or greater-or-equal returns null. GetLevelInfosByChapterId returns a fresh empty list for an unknown chapter. For a known chapter it hands back the chapter's own cached LevelInfos list, so callers must not mutate it. GetExamChapter does not bounds-check, because CHAPTER_EXAM is a constant. GetNeedUploadRecords collects GetRecord() from each level where NeedUploaded() is true. It returns null when nothing needs uploading. That mirrors PaintInfoManager.GetUnlockedPaints, which returns null when there is nothing to report. Upload code probably checks for null, and I still need to look at its call site.

For exam tickets I considered keeping a bool array in memory. But a purchased ticket has to survive an app restart, and ChapterInfo and PaintInfoManager already persist their flags with PlayerPrefs. So I'll use a key prefix plus the level id, storing 1 when bought and 0 after use. IsExamBuyed compares against 1 with a default of 0. UseExam writes 0 rather than deleting the key. Both read as not bought, and the write keeps the logic symmetric.

UnlockNextLevel(chapterId) looks up the chapter and delegates to chapter.UnlockNextLevel(). An unknown id does nothing. That method on ChapterInfo has to exist and must advance the CHAPTER_UNLOCK_LEVEL pref. Its doc comment says the value runs 0..5, with 6 meaning all passed. I still need to check that it caps there.

Tests should cover a few things. StarCount should equal the sum over the data. GetSelectedLevelInfo should return null for -1 and for the array length. GetLevelInfosByChapterId should return an empty list for a bad id. The buy, check, use, check sequence should flip IsExamBuyed true and then false, and the flag should stay set for a separate levelId. GetNeedUploadRecords should return null when no level needs upload.